The intake code uses the unreadable term "Btalsalixung" where "Bearbeitung" (processing) is meant. It appears in the desired-processing fields of incoming positions, their database columns, and the reprocessing operation. This makes the code hard to read and search. Everything should use the proper term consistently.

Right now `Eingangsposition` maps `GewuenschteBtalsalixung` (typed `EingangGewuenschteBtalsalixung`) to the column `gewuenschte_btalsalixung`. It also maps `GewuenschteBtalsalixungText` to `gewuenschte_btalsalixung_text`, which defaults to an empty string. The same unclear word runs through the repositories: `NachbtalsalixeEingangAsync`, the request, header and position types, `EingangOperationTyp.EingangNachbtalsalixen`, the RPC `eingang_nachbtalsalixen`, the procedure `dbo.EingangNachbtalsalixen`, and the payload key `gewuenschte_btalsalixung`. I could rename only the C# properties and keep the old column attributes. But the payload keys and stored routines would then still disagree with the model. So I rename the columns too, along with the enum type, properties, methods, routine names and the error message. The empty-string default and the column types stay as they are.

Renaming the columns in `Column` attributes means the database schema, the Supabase RPC and the SQL procedures probably need matching migrations. I still need to check those, along with any serialized enum names or stored history entries that refer to the old operation type. A test should confirm that the position maps to `gewuenschte_bearbeitung` and `gewuenschte_bearbeitung_text`. It should also confirm that the reprocessing call reaches the renamed RPC or procedure with the renamed payload key.